The designer's control list window, which mirrors canvas selection and lets users drag controls to change tab order, no longer builds now that its list items expose their control more generally. Selecting items and reordering by drag must keep working as before.

The window reads item.Control from its list items and hands it straight to viewModel.Designer.AddSelection and to parent.Control.Children.IndexOf, both for the dragged item and for the drop target. Those calls probably expect a ControlViewModel. The item's Control property now seems to be typed more loosely, so those calls no longer compile. CanAppendSelect still takes item.Control without help, so it likely already accepts the broader type. I'm leaving the item type and the designer signatures alone, since other code probably relies on them. Instead I'll cast to ControlViewModel at the three call sites and import ixrinia.WpfControls.

I prefer a hard cast over "as". With "as", a wrong type would make IndexOf quietly return -1, and ChangeTabOrder would then get a bogus index. A hard cast fails right away instead. Every entry in this list should be a real control view model, so the cast should never fail in practice. A test should pin down two things: selecting list items adds them to the designer selection, and dragging onto a sibling passes the correct old and new child indices to ChangeTabOrder.